The bounding boxes written into shapefiles are wrong whenever a coordinate is exactly 0. A bound still at 0 is read as "not set yet," so a real 0 is overwritten by the next point. A record whose X runs from 0 to 5 can therefore get a minimum that is not 0. The file header's overall extent has the same fault for polylines and polygons. Both per-record bounds and the file extent should be the true minimum and maximum of the points, with 0 treated like any other value. Otherwise map tools may clip or misplace data at the origin.

Today the polyline and polygon writers work out each record's bounds inside the loop over its points. Each comparison has an extra clause that also replaces the bound when it currently equals 0. The same test widens the file header's Xmin, Xmax, Ymin and Ymax in that loop. The constructor sets FileCode, Version and recordno on shphed, but the lines here do not set its extent fields. Those fields probably rely on the default of 0, which is why the "== 0" test was used as the unset marker.

Using 0 as that marker is the fault. Take a record whose points have X values 0, 3, 5. The first point sets Xmin to 0. When the second point arrives, Xmin == 0 is true, so Xmin becomes 3, which is wrong. Xmax behaves the same way when the largest coordinate is 0, for example when the other values are negative. The header extent is built the same way, so it breaks too, and across all records, not just one.

The fix I want is an empty starting state that no real coordinate can match. I will start the minimums at double.MaxValue and the maximums at double.MinValue, then use plain comparisons. In C#, double.MinValue is the most negative finite double, not the smallest positive value, so any real coordinate replaces it. I reset pl and pg this way right after RecordNo is set. I reset shphed once in the constructor, so the header keeps collecting points across every record written. I could instead keep a boolean "first point" flag, or seed the bounds from the first point. But the header extent lives across calls, so it would need its own flag field. Sentinel values keep the loop the same in both the polyline and polygon paths and need no extra state.

The edge case that needs care is a record or file with no points. With sentinels, an empty record keeps MaxValue and MinValue as its bounds, and a file with no records keeps them in the header. The old code would have written zeros there. I should check what HedderWrite and the record writers do with those values. I also need to look at any other shape type in this file that computes bounds, and whether the file can be reused after the constructor runs. The extent is only set back to empty in the constructor. A single-point record gives min equal to max, which is correct.

The same zero-as-unset habit turns up elsewhere. The DXF contour writer starts its maximums at 0, so negative coordinates never raise them. Those should start at double.MinValue to match. Separately, the color-range reader calls cbList.Last() with no check, so a file with no valid rows throws. That call needs a Count guard. Both are small fixes of the same kind, and I will make them together.

Tests should check that a polyline and a polygon with points at X 0, 3, 5 get Xmin 0 and Xmax 5. They should check that all-negative coordinates give a negative Xmax and Ymax. They should check that the header extent across two records covers both records, including any 0 coordinate. A case for a single point, where min equals max, is worth adding too. For the DXF path, an all-negative contour should give negative maximums. For the color reader, a file with no valid rows should no longer throw.